The HTTP tests for the customer portal are all skipped, marked as waiting until 009_LansaLor is built and the site is started with ./start.sh start. That prerequisite is now in place, so the skip only hides whether login, the plain-password-to-hash move at start-up, wrong-password handling, log-out, error logging, mailing and display, and the anonymous helpers actually work against the running site. These tests should run as ordinary tests so a regression in any of these flows gets noticed.

Every test in PortalHttpTests carries Skip = NotYet, where NotYet is the reason "needs 009_LansaLor built and ./start.sh start". The runner therefore reports them as skipped and never sends a request to the site at 127.0.0.1:8080. Now that the portal can be built and started, the skip has become stale. It hides the real behaviour and not a missing prerequisite.

I could keep the attribute and make the skip conditional, for example by probing the port first, but that would let a dead site pass quietly. I would rather the tests fail loudly when the site is down, because a running site is the setup these tests assume. So each one becomes a plain [Fact]. This covers SeededUserLogsInAndSeesHome, StartUpMovesAPlainPasswordToItsHash, WrongPasswordShowsTheErrorText, LogOutReturnsToTheLoginPage, AnErrorIsLoggedMailedAndShown, AnHttpErrorIsLoggedMailedAndShown and AnonymousHelpersAnswer. After that nothing refers to NotYet, so the constant goes too, and no stale reason string is left behind.

The assertions themselves stay as they are. They already pin down what matters. The seeded demo@example.com login must reach the home page with its welcome text. The "oldlogin" account, seeded with only a plain WS_Account.Account_PWD, must end up at /home/default.aspx after start-up hashes the password. A wrong password must show "The e-mail address or password is not correct." Log-out must land on /Default.aspx, and the error pages must say the problem was "reported to our developers". Two edge cases to watch. The start-up hashing test depends on the seed still holding a plain password when the application starts, so rerunning against a site that has already migrated may behave differently. The error tests also look at the newest Error-* directory under the logs folder found from Root, which probably needs a fresh or ordered log directory to stay deterministic.